The signature-checking helper declares a private marshalling struct named FileInfo, the same name as the common file-system type in the framework. Anyone reading or extending that class has to stop and work out which FileInfo is meant, and any future code in the class that wants the real file-system type would quietly get the interop struct instead. The struct should have a name that plainly marks it as the WinVerifyTrust file-info layout. Behaviour of the Microsoft signature check must stay exactly as it is: same struct layout, same calls, same result.

Inside MicrosoftSignature, IsValid fills a nested sequential, Unicode struct (Size, an LPWStr Path, File and Subject handles) and marshals it into unmanaged memory with StructureToPtr. It points TrustData.File at that memory and calls WinVerifyTrust. If that succeeds, it checks the signing certificate's subject for O=Microsoft Corporation. The finally block calls WinVerifyTrust again with StateAction 2, then DestroyStructure and FreeHGlobal. The struct is named FileInfo. Within this class that name hides System.IO.FileInfo. That is legal C#, but it reads as if the method works with a file-system object. It also means adding file-system code here later would bind to the wrong type, and the errors would be confusing.

I'll rename the struct to TrustFileInfo. The name ties it to TrustData and the WinVerifyTrust call, which matches how the neighbouring struct is already named. I'll leave the field names, attributes and order alone, because the unmanaged layout is the only thing that matters and a rename of the type cannot change it. The other option is to qualify every use, or alias System.IO.FileInfo, wherever a clash could come up. That only moves the confusion elsewhere, so renaming the private type is cleaner. The struct is private to the class, so nothing outside can refer to it.

Every mention has to change together: the declaration, the initializer and its SizeOf for Size, the SizeOf passed to AllocHGlobal, and the DestroyStructure call in finally. If DestroyStructure is left on a different type, or if the size is mismatched, the LPWStr would be freed wrongly. A test should pin down that IsValid still returns true for a Microsoft-signed system binary and false for an unsigned file. Ideally it should also check that the marshalled size of the struct is unchanged.